When salary calculation builds a new entry voucher and no default entry voucher type has been set up, it fails with an unclear error instead of telling the user that the default entry voucher type is missing. A new voucher also does not carry the calculation's date. Calculating should also stop re-sorting the calculation's own employee list as a side effect.

Right now, when salaryCalculation.EntryVoucher has to be created, I fetch the default property with GetVoucherPropertyDefault(EntryVoucher) and pass it straight to GetNewVoucher. If nobody has marked a default entry voucher type in the voucher types list (frmVoucherPropertyIndex), that property comes back null and the failure surfaces somewhere deeper as a confusing error. I'll check for null right there and throw a BEException with PropertyIsNull for "Entry Voucher", so the user sees that the default type is what's missing. The new voucher also doesn't get the calculation date today, so I'll set VoucherDate from CalcDate when creating it. That assignment sits only in the creation branch, so the date on an existing voucher stays as it is.

Before the loop over employees, the code currently replaces salaryCalculation.SalaryCalcEmployees with a new list sorted by Employee.Number, which quietly changes the calculation object. I'll just iterate over an ordered copy, which keeps the same repeatable line order in the voucher. Tests should cover three things: the clear exception when there is no default, a new voucher dated CalcDate, and voucher lines in employee-number order while SalaryCalcEmployees keeps its original order.